The field that holds the invariant time separator is called `horsSep`, and the name does not say what it is. It sits next to `decSep` and is used for every colon in lap times and in the IN/OUT hours: the hours:minutes:seconds separator, not only the one after the hours. Anyone reading the parse formats, masked-text defaults or validation messages has to look up what it contains. I'd like it renamed in both places it is declared so the name matches its content. All parsing, formatting and messages must behave exactly as they do now.

Both classes declare a private string set from `CultureInfo.InvariantCulture.DateTimeFormat.TimeSeparator` and call it `horsSep`. In the lap dialog it is used in several places. It builds the zeroed default text for `laptimeMaskedTextBox1` and the "hh:mm:ss.fff" string when an existing lap is edited. It forms the `TryParseExact` patterns for the IN and OUT hour boxes, both in the first check and again where the values are read. It appears in the laptime validity check and in the two error-provider messages. In the other class it prefixes "00" to best-lap strings such as "2:18.500" so they parse as hours, minutes and seconds.

The problem is only the name. `horsSep` is unclear, and it reads as if it belonged to the hours field alone, yet the same value separates minutes from seconds in every pattern. Its sibling `decSep` is named after what it separates. The doc comment in the other class already calls it "the invariant time separator". So `timeSep` is the name the code already points to. It also mirrors the BCL property it is read from.

I considered dropping the field and writing ":" directly. The invariant culture's separator is fixed, so behaviour would not change. But the field keeps the intent visible next to `decSep`, and the patterns read better with a named piece than with escaped literals. I also considered one shared static value used by both classes. That would change structure and ownership between them, which is more than a naming fix calls for. I'm keeping the two private fields where they are and only changing the identifier. I'm not touching modifiers either: the dialog's field stays `readonly`, and the other class's field keeps its current declaration.

There is no behavioural edge case if the rename is complete, because every built string stays the same character for character. The one thing to keep intact is the backslash before the separator in the custom `TimeSpan` formats. Custom TimeSpan formats need a literal separator escaped, and the pattern concatenation has to keep "h\\" and "mm\\" in front of the separator exactly as now. The error-message strings concatenate the field too. The user-visible text "Must be hh:mm:ss.fff" and "Must be hh:mm:ss" must come out unchanged.

Both files have to change together. Each class has its own private field, so a missed use would be a compile error rather than silent breakage. I'll still search the whole project for `horsSep` afterwards. Other forms or helpers may have copied the same pattern, and those are worth a look so the naming is consistent everywhere.

A test should confirm that nothing observable moved. A lap of 112345 ms should still show "00:01:52.345" in the laptime box. A new lap without a predicted lap should still default to "00:00:00.000". "1:05:30" should still pass the IN/OUT hour checks while a malformed hour is still refused. "00:01:52.345" should still pass the laptime validity check. The best-lap string "2:18.500" should still become 138,500 ms. Checking the two validation messages against their exact text would catch any accidental change in the concatenation.